Enemy control scripts are cluttered with small pieces of noise. Random wait times go through throwaway locals, and constants are written as arithmetic like (0.0f - 2.15f). These should read as plain, direct values so the timing logic is easier to scan. Behaviour must stay exactly the same.

In ufoWPCtrl, both the initial setup after Init(HP_MAX) and the branch after WorkAtk01() pick a random wait for eType.First and eType.Second. Each time, the value goes into a local rndNum that is used once and then copied into timerWait. The local adds nothing: it has no name worth reading and no second use. Assigning Random.Range straight to timerWait gives the same value through the same call, with the same ranges (0.5–7.0, 0.5–5.0, 3.0–8.0, 4.0–9.0). So the random-number sequence and the timing are unchanged. I will leave the if/else-if on Type as it is rather than fold it into a lookup, so only the noise goes and the structure stays.

The same cleanup belongs in ufoCtrl. There, rndTime locals feed timerWait, and constants such as POSY_BTM_03 and OFFSET_Y_EFC_ATK are spelled as zero-plus or zero-minus expressions. Those become plain literals with the same values. No new test is needed beyond checking that the wait ranges and offsets still hold.